The transducer's element-count and first-element-number properties are tagged with the "Other" unit type. Elsewhere in the model, unitless values use a mix of ad hoc kinds such as Undefined, NoUnit, Unknown, Ratio, Index and Multiplier. Unitless numeric properties should all be tagged the same way as plain dimensionless values, so that display and conversion treat them consistently.

Right now the total element quantity property and the first element number property here are built as SimpleNumericProperty instances with UnitType.Other. Each keeps zero decimals and a step of 1. The element quantity uses coarse steps of 1, 10 and 20, and the first element number uses only 1. These are plain integer counts and indices. They have no physical unit, so "Other" misdescribes them. Other classes label similar values with yet other placeholder kinds. The fix is to use UnitType.None wherever a value is dimensionless. I do not want to pick one of the existing placeholders, since several of them seem to mean the same thing.

In this file only the unit argument changes. The min/max getters, the read-only predicates (always true for the quantity, IsReadonly for the first element number), decimals, step and coarse steps stay as they are. The sibling element-quantity builder, the axes and the reading properties need the same replacement. Any switch or mapping that handles Other for these properties probably needs a look. A test should assert that both properties report UnitType.None and that their ranges and steps are unchanged.